An infrastructure invocation task cannot say what it invokes: which ability, which entities may cast it, or where each should aim. So the infrastructure manager cannot validate or command a task's casters, and its debug log cannot report how many casters a task has, its priority, or its targets. Tasks should carry this information and expose it to the manager.

The manager's debug branch already asks the best task for its caster count, its priority and its targets as text. The task type has nothing that holds an ability or casters, and nothing that produces those values. I'll add a public AbilityAttributes field and two readonly Collection<> members, Casters and Targets, meant to hold one target per caster. These are plain members, so a caller (or a test) can fill a task directly rather than through a constructor. CasterCount returns Casters.Count. TaskPriority returns the existing Priority. PrintTargets joins the targets with ", ", writing the entity when UseTargetEntity is set and the position otherwise. An empty list gives an empty string.

The test should give the session's AI commander a manager with one list by hand. That list holds a task for the "March" ability with one soldier as caster and a point target. The test then checks that a command event goes to that soldier at (30, 0, 30) from that commander. It also checks what the perform event reports and that the task is still on its list.